The Fight scenario in the human scene test harness is an empty stub, so nothing exercises how humans react once they see a zombie. It should script a gunner closing in on a zombie and firing several shots, with reloads, while printing weapon state, attacker state and zombie health after each shot. It should also show a neutral human and a fearful human reacting to a crawler, and a fearful human getting stuck against a wall. Separately, the per-human status line prints the attacker's target by the wrong name and should print the target's game object name.

Right now `Fight()` has no body, so the combat paths in the human behaviour are never run by this scene: alerting, approaching a target, the weapon firing and reloading cycle, and the fear reactions. The surrounding helpers already exist. `Build()` returns a level with `Gunner`, `Neutral`, `Fearful`, `Zombie` and `Crawler`. `Enter` feeds an object into a vision trigger, `Event` fires a named handler, `Show` prints each human's state, and `Host.Get` reads private fields. The status line in `Show` uses `h.Attacker.Target.name`. I want the game object's name there, the way the human itself is printed with `h.gameObject.name`, so I'm changing it to `Target.gameObject.name`.

Alerting and shooting will repeat across humans, so I'm adding two small public helpers. `Alert` combines a vision enter with the `HandleAlert` event. `Shoot` fires `OnAttack`, `OnAttackHit` and `OnAttackStop` in order, which stands in for the animation events that would normally come from clips. I'm driving these by hand instead of running frames until animation events fire, because the harness probably has no animator playing real clips. Calling them directly keeps the output deterministic.

The script alerts the gunner and prints its state with the zombie about 5 units away. It then moves the gunner to (3, 0), re-enters vision and prints again, and also prints whether `Stopper` is enabled, since getting close should change how it moves. It fires three shots. Each shot advances one frame, records the weapon state before firing, shoots, and prints the weapon state before and after along with the attacker state and zombie health. If the weapon ends up `Reloading`, it runs frames for one second and prints the state again, which covers the edge where the magazine runs out partway through the sequence. After that, the neutral and fearful humans are each alerted to the crawler. The fearful human then gets `OnStuck()` to simulate hitting a wall.

The expected output should pin down several things: the gunner's state and speed at both distances, zombie health dropping with each hit, the reload completing within the second of frames, and a neutral reaction that differs from the fearful one. For the stuck case, it should print the private `cornered` flag and the `Scared` signal count.